The routine that turns a cubic Bézier curve into left and right outline point lists is hard to read. The previous sample is held in variables called temp1 and temp2. Each offset point goes through an unnamed PointF (p1, p4, p11, p14, p, p6) and then through a second copy (p2, p5, p12, p15, p3, p7) before it is added to a list. I want this method to be readable: names that say what each value is, and no needless copying. The generated points must stay exactly the same, because the outlines that are drawn depend on them.

The method fills leftPoints and rightPoints by walking the curve from x1,y1 to x4,y4. First it offsets the start point perpendicular to the initial angle, which is computed just before this part. It uses angle + 270 for the left side and angle + 90 for the right, wrapped to stay below 360, at distance width. It then samples the curve with BezierCurve.Bezier3 in STEP increments. For each new sample it takes the angle of the chord from the previous sample to the new one and offsets the previous sample, not the new one. At the end it offsets x4,y4 using the angle from x3,y3 to x4,y4. The logic is sound. It is just hard to follow.

Two things make it hard to read. The previous sample is stored in temp1 and temp2. Those names hide the one fact the loop depends on: the offset is applied at the previous sample. The nearby comment says so, but the names should say it too.

The second problem is that every offset point is built twice. YHMath.GetPoint returns a PointF, and the code then copies it with new PointF(p.X, p.Y) before adding it. PointF is a value type, so adding the returned value directly to the list stores the same value. The copy does nothing except add a second meaningless name. I will rename the pair to prevX and prevY. I will give each offset point one name that says which side and which position it is: start, sample or end. I will add those points directly to the lists.

The code invites a bigger step. The same four lines repeat six times: add 270 or 90, wrap, call GetPoint, add to the list. A helper taking a point, an angle and a width could replace them. I am not doing that here. I want this to be a change in naming only, one I can verify by reading. Folding the wrap and the offset into a helper would change the shape of the method and should be judged separately. The angle arithmetic, the comparisons against 360, the proportion <= 1 loop bound and the early stop near 1 all stay exactly as they are.

There are few edge cases, because behaviour should not change. The main risk is a name collision. Before settling on the names I need to check that leftStart, rightStart, leftSample, rightSample, leftEnd, rightEnd, prevX and prevY are not already declared elsewhere in this method. A sample-named local declared inside the while loop must also not shadow anything in the outer scope. All uses of temp1 and temp2 need updating. That includes the assignment after the first Bezier3 sample before the loop, which is easy to miss. The method's signature and its out or ref lists are untouched, so callers should need nothing.

A test should lock in the output exactly. For a few curves, including a straight one, a strongly bent one and one whose chord angles cross 0/360, it should record the full leftPoints and rightPoints lists. It should then assert that count, order and every coordinate are identical before and after. Checking the first and last entries specifically covers the separate start and end handling. Checking a middle entry confirms that offsets are still taken at the previous sample rather than the current one.